The localization service's Localize call is typed so that every caller has to cast its result to string. In the ReqIf support view models the drag-and-drop confirmation texts, delete confirmations and validation messages are full of these casts, and some callers use "as string" instead, so the code is noisy and inconsistent. Localize should hand back a string directly, and callers should use it as text without casting. The captions and questions users see must stay exactly as they are now.

In this drop handler, two methods build the confirmation dialog text for dropping requirements onto a specification. The caption method returns the "Move_SpecHierarchies" caption when the drop type is Move and any remaining dragged view model is a SpecHierarchy. Otherwise it returns the plural "Requirements_To_Specification" caption when more than one item remains, and the singular one if not. The question method has the same structure, except that the Move case itself picks plural or singular by count. Every branch calls LocalizationService.Localize and casts the result with (string).

The casts exist only because of how Localize is typed. Once Localize is declared to return string, which is probably happening as part of this work, the casts do nothing and can be dropped. That is better than wrapping the call in a local helper or leaving the casts in place. The same cleanup has to run through the other ReqIf view models and commands. That includes the ones that use "as string", where the cast goes away too. Their "@" fallback checks can stay as they are.

The branching and the resource keys do not change, so behaviour should not change either. The ternary in the Move case has two string branches, so its type is still string without the casts. A test should cover every combination: Move with a SpecHierarchy present, with one item and with more than one, and a non-move drop with one item and with more than one. It should assert that each returns the text for the expected key.